The WHERE-clause builder for the alarm query uses a flag named bUseAnd whose meaning is the opposite of its name: it is true when no AND is needed yet. Rename it so the code reads correctly, with no change to the generated SQL.

Today the filter builder opens "WHERE (" and sets bUseAnd to true. Each condition (status, group, alarmSourceName) prepends " AND " only when the flag is false, then sets it to false. So the flag really means "no condition written yet", and the test `if (!bUseAnd)` reads backwards. Because the behaviour is correct but misleading, I only rename it to bFirst. The logic, the initial value, the EscapeSqlLiteral calls and the closing parenthesis all stay exactly as they are. I am not inverting the flag or switching to a list of conditions joined with AND. That would be a behaviour-level change, and this is meant to be a pure readability fix.

The same cleanup is happening in another file, where unclear locals such as node1, item2 and linkButton_ become clearer names. A test should pin down the produced query string for each combination of the three filters. Examples are a single filter with no AND, and all three filters joined by " AND " inside one pair of parentheses. The output should match the current output exactly.